Reloading the scene builds a second AppsFlyer object, so the tracker initialises more than once. Its object's name also does not match the callback target that init reports. The camera starts high above the map rather than at the settled whole-map view, even when saved progress is well past line 10. Each load should match what a real first scene would produce.

Right now the scene builder calls Add<M_AppsFlyer> on every load. M_AppsFlyer keeps itself alive across loads, so each reload leaves another live copy, and the log probably shows "AppsFlyer: init" more than once. I will guard the build with M_AppsFlyer.Instance == null, so only the first load creates it, as a real first scene would. I will also name the object after the callback target that its init names, because callbacks are probably routed to a GameObject by that name. A test should show that "AppsFlyer: init" appears exactly once, even after reset and reload.

The camera is made with Make("MainCamera", null, 0, 9.12f), which puts it high above the map. I will make it plainly and then set its position to (0, 1.14, -10), the settled whole-map view. FollowCamera should move it to the runner only when the run starts below line 10. Tests should load with LineCount at 20 and check the camera stays at (0, 1.14, -10). They should also check that skipping past line 10 brings it back there.